The monitoring panel carries state it does not need. It stores the data version passed to its initialiser, though nothing on the screen uses it, and it keeps the "an alarm is active" flag as a class field when that flag only matters while incoming alarm data is being handled. Tidy this up so the panel holds only real state and states that the data version does not affect it. Behaviour stays exactly the same.

Panel_Monitorizacion has two fields that do nothing as class state. customInitializeComponent(idEquipo, versionDatos) copies versionDatos into versionDatosConfi, but what the panel shows depends only on idEquipo: the priming-tank demand is hidden for models 16 and 18, and the mains-failure demand for 15 and 18. Within the members I have in front of me, nothing reads versionDatosConfi, so it is a dead write. I still want a search of the file to confirm it is unused elsewhere before I delete it. The alarm-data setter resets alarmaActiva to false, then walks the bool fields of datos.ParamAlarmasData by reflection to see whether any are true. The field is assigned at the start of each call, so no value carries over from one call to the next, which makes it a local variable in practice.

I remove versionDatosConfi and turn alarmaActiva into a local inside the setter. The versionDatos parameter stays, because callers pass it and changing the signature would reach outside this file. Instead I add a line to the doc comment saying the screen does not depend on it. That saves the next reader from wondering why the value is ignored. A simple guard is that the project still compiles, which proves no other code read either field. A test, if there is one, checks that the alarm setter still reports an alarm when any bool field is true and none when all are false.